When a check's item or expense line is modified by its line id, the line should be found among that check's own current lines of the same kind. Today the id may match the wrong line or fail with "can not be found" even though the line exists.

Right now both the item-line lookup and the expense-line lookup walk a plain `lineIds` array. They call `lineIds[j].Equals(id)` and throw a QbxmlException once `j == lineIds.Length`. The same array drives both loops. It is probably filled once and kept apart from the check object, so it can drift from the lines the check holds. It also probably cannot tell item lines from expense lines. That would explain ids that are present but not found, or a `lineIndex` that points at the wrong entry.

I'll make each loop ask the check itself. The item lookup uses the check's item-line count and per-index id, `check.B()` and `check.CC(j)`. The expense lookup uses `check.p()` and `check.O(j)`. The names are unclear, so I'll confirm each pair returns the count and id for the right collection.

I'm also flipping the comparison so the requested id is the receiver. That way a null stored id does not throw a NullReferenceException.

The not-found test has to use the same count accessor as the loop bound. A similar loop in another request class gets the same treatment.

Tests should cover a check with several item and expense lines where an expense id sits at a different index than any item id. They should also check that an unknown id still raises the "can not be found" message.